Several trophies never behave as they should. The "Launch 1,000 Discs" and "Launch 3,000 Discs" trophies check a saved launch count under a misspelled key ("lanuched"), so they probably never unlock, even after the player has thrown that many discs. The "Visit new planet" trophy shows material 11 instead of its own slot, 10, which forces the materials list to carry an extra entry. The XP level is read at start but never stored in the field the trophy checks use. All three should work from the real saved values.

At start the script reads "xp_level" from PlayerPrefs into tempXP and logs it, but it never copies the value into the xp_level field. Any check later in Update that compares against xp_level therefore probably sees its default and not the player's saved level. The launch trophies require both the thrown field, which is read once in Start, to pass 900 or 2900, and PlayerPrefs.GetInt("lanuched") to pass 1000 or 3000. The rest of the game probably saves the launch count under "thrown", so the second half of each condition is never true and state04 and state05 stay at 0. The "Visit new planet" branch sets prize = 11 before starting wontrophy. Its own comment admits it uses index 11, not 10, and the doc comment on wontrophy says materials needs at least 12 entries because of it.

The fixes are small. First, I assign xp_level = tempXP right where the pref is read, so the field and the log agree from the first frame. Second, I read "thrown" in both launch checks. I am not renaming the saved key to match the misspelling, because the counter is probably written as "thrown" in more than one place, and the misspelled key is the odd one out. The thrown > 900 and thrown > 2900 guards stay as they are, so the pref is only read once thrown has passed them. Third, I set prize = 10 for the planet trophy so it matches tr10 and state10 like the other branches, and I correct the wontrophy doc comment: prize 10 is now the highest used, so 11 entries are enough. I drop the stale "index 11" comment.

Edge cases: a player who already passed 1000 launches gets the trophy on the next qualifying frame, because state04 starts from the saved tr04. That is the intended catch-up. If any scene still assigns 12 materials, index 11 simply goes unused. I should check that nothing else reads "lanuched" and that the materials arrays in the scenes have at least 11 entries.

Tests should start from empty prefs and set "thrown" above 1000 and then above 3000. They should check that tr04 and tr05 are saved and that the notification text reads "Launch 1,000 Discs" and "Launch 3,000 Discs". They should trigger the new-planet trophy and check that tr10 is set and material 10 is shown, with no exception from an 11-entry list. They should also set "xp_level" before start and check that xp_level holds it.